The ring-zone trigger handlers copy the collider's object name into a throwaway local variable before switching on it. This adds noise for no benefit, and one script names that local `name`. The handlers should read the name directly in a consistent form, with no change in behaviour.

In Level_completionGreen, OnTriggerEnter and OnTriggerExit each store other.gameObject.name in a local `val`, which is used only once, as the switch subject. The case labels and the PlayerPrefs writes, such as setting Ring1_inside to 1 on entry and back to 0 on exit, do not depend on that local. So switching directly on other.gameObject.name does the same thing. The name is read once either way, and matching stays exact-string. That keeps the known edge cases as they are: names that match no case are ignored, and an instantiated "Ring1(Clone)" would still fall through.

The same pattern shows up in the Red and Yellow completion scripts and in WrongPin1, where the local is called `name` and shadows the component's inherited `name` property. I'll clean those up the same way so they stay consistent. I'll also drop the redundant ToString() on the name in Level_completion8_2's debug log. A test only needs to confirm that entering and exiting each named ring still sets and clears the same keys.